When the ball eats an item, the item's object goes straight back into the pool while its module still holds it. Another module can then take it and show it in its own band. Eaten objects should stay reserved until their own module releases them.

Right now `Eat` tells `ModuleManager` that the layout item at `_verticalIndex`/`_id` is eaten, then calls `ObjectOff`, which only deactivates the GameObject. The pool treats any inactive object as free, so the eaten object can be handed out again at once. Meanwhile the module that owns it probably still holds the reference and later moves or switches it off. The same object would then serve two modules.

I'll add a read-only flag on `CObject` to mark it as eaten but still held. `Eat` sets the flag and deactivates the object itself rather than going through `ObjectOff`. `ObjectOff` clears the flag, so when the module lets go through its normal release path, the object is free again. The pool's lookup also has to skip inactive objects that carry the flag. I considered doing this bookkeeping in the module manager instead, but keeping it on the object leaves the pool's check to a single condition. A test should eat an item, request a new object of that kind, and check that the pool returns a different instance until the owning module releases it.